Several loops in the Samsara class still use placeholder-style local names such as item2, item3 and node2. In the outline-circle loop, item2 sits right beside an outer item, which makes it easy to mix up the faith key with the node entry. The paganInvadeDatas loop and the four-direction neighbour lookups have the same problem. I want these locals to have names that say what they hold, so the outline radius maths and the unlock logic can be read at a glance. Behaviour must stay exactly the same.

The outline pass loops over samsaraNodes with a variable named item2, inside an enclosing loop whose variable is item. Both names mean nothing. The body compares item2.Value.config.ShowPaganFaith against item.Key. It then fills three parallel arrays: circleCenters with radii, disCircleCenters with disradii, and secDisCircleCenters with secdisradii. Anyone checking which node feeds which array has to keep in mind that item2 is a dictionary entry for a node and item is the faith grouping. Calling it nodeEntry makes the comparison read as the node's faith against the current key, which is what it is.

The unlock-duration code has a similar nesting. It loops over item.config.paganInvadeDatas with item2, then over item2.events with item3, and adds item3.value to paganEvents while item2.abilities goes into paganAbilities. I will call these invadeData and timedEvent. I am inferring that each entry in events carries a value and is tied to a time from the .value access and the context, so I should glance at the event element type to make sure "timed" is honest. If it is not, a plainer name is better. The two FOUR_DIRS lambdas each declare node2 for the node at a neighbouring position, one to Unlock it and one to test IsComplete. I will call it neighborNode, which also separates it clearly from the node and config already in scope.

I am only renaming locals and lambda variables, not extracting helpers or folding the three outline branches together. The two isShowPaganCfg blocks in the outline loop look as though they could be merged, and the repeated transform.position read could be hoisted. However, the three radius formulas differ on purpose. Two scale the whole sum by outlineSize. The secondary one adds disOutlineWidth unscaled and multiplies only the sine term by exploreOutlineSize. The existing comments spell that out. Merging the branches invites a parenthesis slip that would change the shader inputs, and that would be hard to spot in review. Keeping this a pure rename keeps the review trivial.

Edge cases are mostly about scoping. The new names must not shadow anything already in scope: not item, not node, not config, and not any field of the class. Inside the lambdas, neighborNode is declared locally, so it cannot collide across the two sites. I also need every reference inside each loop body renamed, especially the item2.Value.config.offset.x and outlineSize reads inside the long radius expressions. A stale item2 left behind would not compile once the declaration changes. Some surrounding code may still rely on item2 after a loop or in an unrelated loop with the same name, so I will search the file for any remaining item2, item3 and node2 before finishing.

Nothing outside this class should need to change, because these are locals. The same cleanup is happening in the Society partials: list2/list3 become gridNeutralBuildings/sameConfigBuildings, and num/num2 in IsBuildQueueOverLimit become needCount/builtCount. So naming across the code stays consistent, but there is no compile dependency between the files.

A test is not strictly needed for a rename, but a check would pin down that the outline arrays come out identical. For a fixed Time.time and a set of nodes with nonzero stage, the test would compare circleCount, disCircleCount and secDisCircleCount and each radius value before and after. It should also confirm that completing a node still unlocks its four neighbours, and that paganAbilities and paganEvents collect the same entries.